When an instrument is already plugged in as the program starts, and the start shows the database update message, the instrument's tab never gets the instrument's name. It does get named when the instrument is attached later. The tab should carry the instrument's name in both cases, so users can tell instruments apart. A test should cover starting with an instrument attached.

The main form calls scan_usb_devices at the end of its constructor. The instruments found there connect on their own threads and name their tabs through BeginInvoke. At that point the window probably has no handle yet, because Program shows it later and the database update message keeps the start busy. So the renaming call fails or is lost. The smallest fix is to force CreateHandle just before the scan. Moving the scan later, for example into a Shown handler, would change when instruments connect relative to the update message, and I would rather not reorder startup.

To test this, the RunningProgram helper has to start with instruments attached. Today its constructor always clears FTD2XX_DEVICES. I'll give it an optional devices argument that defaults to null, so existing tests keep their no-instrument start. SetSimulateHw must become internal so the new test can turn simulation on. The test copies the shipped install files so the update message appears, then starts with "Ge000001". It waits up to 60000 ms for STANDBY, closes the MessageBoxForm, and checks that the tab title equals instrument1.Name within 10000 ms. Afterwards it resets simulate_hw and deletes the install folder. While I'm in the helper, I'll also pass the demo lot id as a query parameter instead of concatenating it, so quoting in the id can't break the query.